The device enumeration side of the service has no tests. Nothing shows that registry printers become devices of the right type, or that renames and removals are followed. Nothing shows that an emulated product answers requests from its files. The paths in ModelFinder and the emulation code also hard-code backslashes, so they break on hosts with a different separator. I want tests that cover model lists, printer-to-device mapping and emulated device answers. The test helpers need to support them, and the path building should work whatever the directory separator is.

The test helpers can start and stop the service, write settings, install registry printers and remove them. They cannot make a products folder, and they cannot see which devices the service is tracking. Those devices live in a private Hashtable named SyncdDevices on the CyvoNex class. Enumeration runs on a timer through a private DeviceEnumeration method. A test would otherwise have to wait on the timer, which makes it slow and flaky. The settings written for tests also set no ObjectURI, so two services started in tests probably would not get distinct remoting object names. I add one per channel, the same way ChannelName is built.

I want to leave the service's surface alone, so I reach into it by reflection from the test service subclass. Devices reads the Hashtable, and Device(printerName) picks the one device whose PrinterName matches. Enumerate calls DeviceEnumeration directly, so a test can rename or delete a registry key and check the result at once. A general Call helper keeps that reflection in one place. Making these members internal with InternalsVisibleTo would also work, but it would change production code only for tests. WriteProducts writes one DriverList.xml per model from a "name inherits driver" string. The split is capped at three parts, so driver names with spaces, such as "Alpha Driver", stay whole.

ModelFinder's "\\DriverList.xml" suffix and the emulation paths built with "\\" and @"\" have to use Path.DirectorySeparatorChar instead, or these tests fail where the separator differs. The tests should pin down several things: LoadModels counts the models, and the parent map is filled in. Each driver family maps to its device class, FILE: ports and unknown drivers are skipped, a rename keeps the same DeviceGUID, and a removed printer drops out. An emulated device answers files from its hp folder and returns 404 for missing ones. Put, post and delete on it return 200.